Two local variables in this training code have meaningless names: the string that collects each line read from the stream, and the string that holds a caught exception's message. Readers cannot tell what they hold. They should have descriptive names, with behaviour left exactly as it is.

The method reading the stream builds up a string called `aa`, appending a comma and each line from `sr.ReadLine()` inside the read loop. Later, a catch block stores `e.Message` into `ss` before returning null. Neither name says anything. The accumulated string is probably a list of indexes read line by line, so I'll call it `idxs`. The exception text becomes `message`. I'm only renaming. Both variables appear to be written but never read in the lines I'm touching, so dropping them is an option. I'd rather keep them, though, because the message can still be inspected in a debugger, and removing the accumulator goes beyond a naming cleanup.

I still need to look over the rest of each method to confirm that nothing else refers to `aa` or `ss` and that neither new name clashes with another local or parameter in the same scope. Behaviour doesn't change, so a successful build is the real check. If there is an existing test that reads this file format or hits the failure path that returns null, it should keep passing unchanged.